The partial form class frmITR2U_25 does not build cleanly. This part repeats the DesignerGenerated attribute and redeclares the AMT schedule controls (sprSchAMTC_Sheet1, txtAMTJC, txtAMTTotAdj, txtAMTAdj, txtAMTTotInc). Each member and the attribute should be declared once, so the form compiles and importing Schedule AMT fills the real on-screen controls.

This part of frmITR2U_25 puts DesignerGenerated on the class and declares five members as plain auto-properties: one sheet view and four text boxes. The designer part of the form probably already carries the attribute and declares these controls. If so, the compiler rejects the duplicate attribute and the duplicate members. Even where one copy compiled, an auto-property that nothing assigns would be null. ImportScheduleAMT would then write into it and never reach the visible controls.

I could rename the properties, but ImportScheduleAMT refers to them by these exact names, and those names should bind to the designer's controls. So I delete the attribute and the five declarations. First I need to check that the designer part really declares each of the five; if one is missing, removing it breaks the build instead. Sibling forms such as frmITR3_25, frmITR7_25, frmITR7U_25, frmITR6U_25 and frmITR7_24 need the same cleanup. To test, build the project, then import a return whose ScheduleAMT is present and check that the AMT text boxes and sheet show its values.